Claiming the investment-plan reward always sends the first state returned by the server. That entry is not always the task-type-0 plan, so the request can target the wrong item. The claim should pick the first task-type-0 entry and still send something when there is none.

Right now `Investment()` sends the Idx of `ItemState[0]` from `activityData.InvestmentPlanInfo` to `ReqAcquireActivityReward(11, ids)`. It never checks which plan that state is. The server list probably isn't ordered so that the task-type-0 plan comes first, and then the reward request names the wrong item. I want to walk `ItemState` in order and look up each entry's `InvestmentPlanPrototype` through `PrototypeManager.GetInstance().GetPrototype<InvestmentPlanPrototype>(state.Idx, true)`. I take the first one whose `mTaskType` is 0.

Edge cases: the lookup can return null, so I skip those entries. If no entry matches, I fall back to `ItemState[0].Idx` so the request body keeps its old shape. An empty list would still throw on `[0]`, same as today. A test should put a non-zero-type state before a type-0 one and check that the type-0 Idx is sent. It should also check the fallback when no entry matches.